The app has no repdoc document mode. Users need a window for choosing a document class (documents, vouchers, expense vouchers, payroll), a type, a company, and a number range, date range or payroll period. The chosen documents then go by email to each client, or the first client's document opens in preview. Today there is no way to do this from the app.

The static class BD holds only general state today: listaSQL, envioWSError, the XML config reader and similar. The new repdoc forms have to share a selection. The main window reads combos and text boxes and fills in type position, company, number or date range, payroll period and month. The generating form reads that selection, as probably does the send-log form. The forms hand each other only the send flag, origin, result and log directly. Each piece of the existing flow reads and writes public statics in BD, so I follow that pattern instead of adding a selection object.

So I add the lists (listaDoc, listaComprob, listaComprobEGR, listaCia, configComprobEGR), the filter strings, numIni/numFin/posLista, the icon name, a log list, and formula/parameter lists for the report config. Each one is initialised to an empty value, because the main form binds the combos to these tables right after reading them. The DataTables, lists and strings are empty; the ints start at 0. Because these are statics, values carry over between sends. That is why leerSeleccion has to reset idCliente and nombreFormato every time, and the dates for every class but payroll. A test should send twice in a row, once by dates and then by numbers, and check that the second send does not use the first send's filters.